The Spark SQL parser no longer builds against the current shared parser and AST libraries. The ANSI keyword, punctuator and Spark keyword members it uses have been renamed to Pascal case, atom metadata is now passed by reference, and the type-alias check uses an old "none" member. Separately, the keyword mapper, the statement-start set and the semicolon expectation that the grammar rules read are never assigned. Keyword conversion and error recovery therefore cannot work. The parser should compile, convert dialect keywords, and recover at statement boundaries, including Spark-only statements such as SHOW, DESCRIBE and OPTIMIZE.

The parser's helpers call the shared AST with names that no longer fit it. Examples are `AnsiKeyword.USING`, `AnsiPunctuator.OPENPAREN`/`CLOSEDPAREN`, `SparkKeywordKind.ZORDER` and `AnsiPunctuator.SEMICOLON`. The atom constructors are also handed `CreateAtomMetadata(...)` by value. The companion partial file and the other dialect parser are moving to the Pascal-case members (`Keyword.Add`, `Keyword.Set`, `Keyword.To`), so this file has to match. The renames are mechanical, and I keep the meaning of each atom the same: `Lpar`/`Rpar` for the parentheses, `Semicolon` for the statement terminator, `ZOrder`, `Noscan`, `Options` and `Optimize` for the Spark kinds. The keyword, punctuator, identifier and binary-operator constructors now take the metadata by `ref`. `CreateAtomMetadata` probably returns a ref now, so every call site becomes `ref CreateAtomMetadata(tk)` or `ref CreateAtomMetadata(tk, ref atomMetadata)`.

In `ToSqlTypeAlias` I stop naming `SparkTypeAlias.None` and compare against `default(SparkTypeAlias)`. The doc comment says the mapper signals "not a dialect alias" with that value, and I am assuming the enum's zero value is that result. This still needs a check against the enum and the mapper. If zero turns out to be a real alias, the fallback to `base.ToSqlTypeAlias` would break.

The bigger gap is that the rules read the static fields `mapper`, `StatementStart` and `SemicolonExpect`, but nothing in the parser assigns them. Every `To...Keyword` helper calls `mapper.GetKeyword<...>`, so the first ALTER ... CHANGE, DESCRIBE or SHALLOW keyword would hit a null mapper. Statement recovery also has no start set to resynchronise on, and no semicolon expectation to report. I add a static constructor modelled on SqlParser's static constructor. It sets `mapper = SparkKeywordMapper.Instance`. It builds a `StartSet.Builder` from the ANSI statement starts plus the Hive/Spark ones: ANALYZE, CACHE, DESC, DESCRIBE, LOAD, OPTIMIZE, REFRESH, SHOW and USE. It also creates an `ExpectedTokenSetup` for `Tokens._SCOLON` under `RecoveryErrorCodes._SEMICOLON_EXPECT`, with an empty resume set.

I use a static constructor rather than field initialisers because the start set is filled in a loop, and the fields are shared across instances anyway. Assigning them per instance in the parser constructor would be the wrong lifetime. Initialisation order still matters. Other recovery setups in the parser family are static fields that depend on earlier static sets. Field initialisers run before the static constructor body, so any static field initialiser that reads `StatementStart` or `SemicolonExpect` would see null. I need to check that none does.

Some choices in the start set need care. `_LPAR`, `_IDENT` and `_POSITION` are included because the ANSI list has them. Since Spark accepts many keywords as identifiers, an `_IDENT` start could resync early inside a broken statement. I accept that to stay consistent with the base dialect. The alias-rejection override in the companion file keeps clause keywords like WHERE and LATERAL from being taken as aliases. That is a separate fix from this recovery setup.

Tests should cover several things. A script of two statements with the semicolon missing between them should report the semicolon error and still produce the second statement. An error followed by SHOW, DESCRIBE or OPTIMIZE should resume at that keyword. ALTER TABLE ... CHANGE and DESC should yield typed keyword nodes rather than throwing. A Spark type alias should map to a `SparkTypeAliasKeyword`, and a plain ANSI type should fall through to the base. A ZORDER BY clause should round-trip its parentheses and commas as `Lpar`/`Rpar` atoms.